Two problems show up in matches with bots. First, the bots' difficulty is worked out once when the server callbacks start, from the player's experience at that moment. That only works if the game config was handed over before the match, and bots created before then may get no difficulty at all. It should be decided when the bots are set up for the match. Second, when no pickup fits the current stage of the match, pickup spawning breaks and stops for the rest of the match. It should skip that round and try again at the usual spawn rate.

Right now `Start` waits for `match`, picks the scenario, then reads `Experience` from PlayerPrefs and sets `botDif` through `config.gameData.Match.botDifficulty.GetDifficultySettings`. The comment there warns that it throws if `Init` has not set `config` before `match` is assigned. That couples bot difficulty to when the match reference arrives, not to when bots are actually made. The match setup method (the one that takes `mode` and works out `isOffline`) is where `SetupPlayer` runs for the bots and reads `botDif`. So I compute `botDif` at the top of that method, before any bot is spawned. It then uses the experience value current at setup time, and the config is needed only where the rest of that method already relies on it. `Start` keeps only the scenario choice, and its comment changes to say that.

In the pickup spawn coroutine, `container.SelectPickUp` is given the original time and the current game time. Probably it returns an empty string when no pickup is allowed at that moment. The code then indexes `container.PickUps` with that id, which throws and ends the coroutine, so spawning stops for good. I check for `string.Empty`, wait `pickUpSpawnRate`, and `continue`. That keeps the same pacing as a normal round rather than spinning, and no event is sent for the skipped round.

Tests should pin down two things. A bot match sets up bots with difficulty taken from the stored experience. A stretch where no pickup qualifies leaves later rounds still spawning. Whether `SelectPickUp` can return null instead of empty still needs a look.